The codebase still uses the old `Daldalio.Lorverio` namespace root even though the product is now Adaxes. Everything under it, including this Microsoft 365 licence display-data code, should live under `Daldalio.Adaxes` instead, so that names match the product and the rest of the solution keeps compiling.

This file describes Microsoft 365 licence and app changes as item groups for display. It declares itself in `Daldalio.Lorverio.CommandPipeline.Actions.DisplayData` and imports `Daldalio.Lorverio.Adsi.CloudServices`, `Daldalio.Lorverio.Interop.Adsi.Microsoft365` and `Daldalio.Lorverio.Utils.DisplayData`. It also aliases `ActionNameTemplates` to `Daldalio.Lorverio.Resources.ActionNameTemplates`. The whole solution is moving to the `Daldalio.Adaxes` root in one pass, so the namespaces this file imports are being renamed along with it. If this file alone keeps the old imports, it stops resolving.

The fix is to swap the `Lorverio` segment for `Adaxes` in the namespace declaration, the usings and the alias, and change no behaviour. The type names themselves stay the same.

I need to check other places in the project that still carry the old name. These include fully qualified references written inline, such as `new Daldalio.Lorverio.Directory.Criteria.Criteria()`, and related identifiers like `XmlSerializationHelper.LorverioNamespace` and the "Lorverio" ADS provider string. Those probably change in the same sweep. A full build, with no remaining `Lorverio` references, is the real test.